The selling tests and the screens tests each set up a signed-in seller the same way: a fresh data folder, seller1 as the current user, and a context on one eBay site that the program's shared context points at. The two copies differ only in the folder name and the site, UK for selling and US for screens. If the setup ever changes, for example a new global the program needs, both copies have to be edited, and they can drift apart. One shared setup should serve both, with each test class saying only which folder and which site it wants.

Right now SellingTests has a private shared NewSeller that calls NewDataFolder("selling"), sets [Global].CurrentUserName to "seller1", builds an ApiContext with seller1 as the eBay account user name and SiteCodeType.UK as the site, stores it in cContext.Context and returns it. ScreensTests has the same function, except that it uses "screens" and SiteCodeType.US. Every test starts by calling its own copy.

I'm moving this into the TestData module, which already holds NewDataFolder and RunStartupStep. There it becomes NewSeller(name, site), taking the folder name and the site and returning the context. I thought about giving it default arguments or keeping small wrappers in each class. But the folder name is the thing that keeps each class's data separate, so it is better written out at every call. Passing both values in plain view also makes it clear which site each test runs on. TestData doesn't import the eBay SDK namespaces, so there I write the types out in full, eBay.Service.Core.Soap.SiteCodeType and eBay.Service.Core.Sdk.ApiContext. The test classes keep their own imports.

In this file, every test switches to NewSeller("selling", SiteCodeType.UK): AListedItemComesBackIntoListings, ABoughtItemLeavesTheSellingViewForTheSoldView, AnItemThatEndsUnsoldShowsAtTheUnsoldViewsRefresh and AListingWithNoTitleIsRefused. I keep the UK site because NewListing and the listing checks were written with it. The screens tests move over the same way with "screens" and US. TheDeleteCellMarksTheSavedListingDeleted throws away the return value, which is fine for a function. Because the private copies go away, nothing in either class can still resolve to the old parameterless version. I should still search the test project for any other NewSeller before removing them.

No new test is needed, since this changes no behaviour. What matters is that the existing selling and screens tests still pass unchanged. That shows each class still gets its own folder, seller1 signed in, and the right site on the shared context.